The dual-exchange market depth window only works reliably when a stock trades on both NSE and BSE. If a stock is BSE-only, opening it or switching to it fails before the snapshot and streaming start, and even when it loads, its last-trade panel never updates from live ticks. Switching from one stock to another also leaves the previous stock's subscriptions active. When both exchanges are present, a successful NSE subscribe or unsubscribe can be ignored if the BSE one returns false. Single-exchange stocks should load and stream normally, and switching stocks should cleanly release the old one.

The window keeps three fields, NSEBSI, BSEBSI and PrimaryBSI, and both the initial setup and LoadData build the title from nsebsi.Symbol. For a BSE-only stock nsebsi is null, so that line throws. The catch then swallows the error, and everything after it is skipped: GetApiData, StartStreaming, and in the initial path also setting Owner and focus. The title only needs some symbol. I will take it from whichever exchange is present, preferring NSE and falling back to bsebsi. If both are null it still throws and the catch handles it. That matches the current behaviour for a case that probably should not happen, and I will note it in the comment.

LoadData has an ordering bug. It reassigns NSEBSI, BSEBSI and PrimaryBSI and only afterwards calls StopStreaming, just before StartStreaming. The existing comment says as much: the stop works on the stock just passed in. StopStreaming probably reads the fields to decide what to remove. So it unsubscribes the incoming symbols, which were never subscribed, and the outgoing stock's touchline and depth subscriptions stay registered. One fix is to capture the old values in locals and pass them in, but StopStreaming takes no parameters and reads the fields. Moving the call to before the reassignment is smaller and keeps its signature. I will put it right after SetInitialVal, and GetApiData and StartStreaming keep their order after the fields change.

In StartStreaming, Flag records whether a touchline add returned true and id does the same for a depth add. A request is sent only if the flag is true. The BSE block uses plain assignment, so when both exchanges exist, a true result from the NSE add is overwritten by a false from BSE and no request goes out. Using |= in the BSE block makes each flag true if either exchange's add succeeded. That applies to both the miniQuote and quote3 branches, and the comment describing "the BSE add's result is what remains" has to change. The removal code later in the file has the same overwrite. Its Flag gates SendMiniTouchlineRequest or SendTouchlineRequest, and id presumably gates something similar, so those BSE removals need |= as well, along with the comment about "the last removal".

Both touchline tick handlers, the miniQuote one reading symbol and the full one reading sym, return early when either NSEBSI or BSEBSI is null. That is why one-exchange stocks only get their last-trade panel from the snapshot. The guard needs to return only when both are null. Each match must then check its own field for null before comparing, or a BSE-only stock would throw on NSEBSI.StreamingSymbol. Matching NSE first and then BSE stays the same, and a symbol matching neither is still dropped.

Edge cases: both fields null still throws in the title line and still returns early in the handlers. The remove-then-add pattern for event handlers in StartStreaming is untouched, so running it again from LoadData still leaves exactly one handler. After the reorder, StopStreaming in LoadData runs against the previous stock's fields. On the very first LoadData after the initial setup, that is the stock opened with the window, which is what should be released.

Tests should cover several cases. A BSE-only stock should open with a title showing its BSE symbol and reach StartStreaming. Touchline ticks for the BSE symbol should update the bse fields when NSEBSI is null, and likewise for an NSE-only stock. Switching stocks through LoadData should remove the previous stock's symbols, not the new ones. With both exchanges, an NSE add or remove returning true and a BSE one returning false should still send the touchline request.